The education import should accept a non-formal education row whose state is written out in full, such as "Completo". It should store that row as completed, with no observation. This matters because users fill in the spreadsheet with natural words, and a valid row should not be rejected or logged as an error.

Only a test is being added here, so the behaviour it pins down is what matters. The scenario is an EduNivel row with id 5, NiFormal 'N', description 'Curso' and NiPideArea 'N'. The sheet has columns Número, Nivel, Institución and Estado, and one row: employee 7, level "Curso", institution UDELAR, state "Completo". The import is run through pimpeducacion().execute with "N". Whether the importer already maps the full word to the code 'C' for non-formal levels, or only accepts the short code, still needs a look in the import procedure.

The test checks two things. Observations() must be empty. Educacio must hold exactly one row that reads "7 5 C", meaning FunId 7, NiId 5 and EdCompl C. This shows the full word is normalised to the single-letter state. It also shows the level is resolved by its description, and that a non-formal level that asks for no area is not required to have one.